When the cache stores a collection value with append semantics, the existing items are lost or the new value is stored as one element. Appending should store one list holding the previously cached items followed by the new items, and a missing cached entry should simply store the new value.

Right now the append path reads the stored object via GetStoredObject and falls back to the incoming value only when it is non-null and also equal to default. That is contradictory for reference types, so a null stored value is never replaced and drops into the list-merging branch. There, after a generic list is created, the code adds the whole incoming value as one element and then sets valueToStore to value anyway. The merged list is thrown away and the old items vanish. I flip the guard to "null or default", so an empty cache just takes the new value.

In the merge branch I copy every item of the stored collection, then every item of the incoming one, into newList, and store newList cast back with `as TValue`. I iterate through non-generic ICollection so no element type is needed. Edge cases: both values must actually be ICollection, and if newList's runtime type isn't TValue the `as` gives null, which is worth checking. Tests should check old-plus-new order and the empty-cache case.